Building the project gives compiler/IDE warnings for local variables that are assigned but never read, such as the out argument `cmm` and the WebView2 version string in App startup. The warnings clutter the build output. Clean these up without changing startup behavior.

In App's startup handler, `cmm` is declared as an empty string only to receive the out value of `Libs.ArgumentSplit`, and nothing reads it afterwards. The WebView2 check stores the result of `CoreWebView2Environment.GetAvailableBrowserVersionString()` in `version`, but the comment says only whether the call throws matters. Both produce unused-variable diagnostics. I could delete the out parameter from `ArgumentSplit`, but that changes a shared signature and probably affects other callers. A discard (`out _`) is simpler. For the version check I keep the call itself, since its exception is what signals a missing runtime, and drop only the assignment.

The same cleanup applies elsewhere. In `ControlBkColor` the `backColor` local is unused. In the settings extraction, `T_txt` can be passed inline. The redundant parentheses around `IndentChars` can go. Behavior has to stay identical: the /ja and /en culture handling, the last-argument-wins assignment to Start, and the exception path for a missing runtime. A test should confirm the build has no unused-variable warnings and that startup arguments still resolve the same way.